The arrow script stores its target's world position in a field called `pozs`, and `setup` takes a matching parameter `pozs1`. Nobody reading the code can tell what these hold. They should get a clear, descriptive name so the follow-the-target logic is easy to understand and maintain, with no change in behaviour.

Today `setup` copies the viewport point, the target position and the canvas `RectTransform` into fields. While `onair` is true, each frame calls `Camera.main.WorldToViewportPoint(pozs)`, so the arrow tracks the target as the camera moves. The name `pozs` says nothing about its role, and it sits next to `viewportPoint`, which is a different kind of coordinate, so it is easy to mix the two up. I'm renaming it to `positionCible`, and the parameter to `positionCible1`, which follows the existing `viewportPoint1` / `CanvasRect1` pattern and keeps the French naming already used in the class.

This is a pure rename. The field is private, so only this class refers to it. The parameter name changes, but C# callers that pass arguments by position are unaffected. Any call that uses a named argument `pozs1:` would break, so callers of `setup` probably need a quick check. Behaviour is unchanged, so existing tests should keep passing. The one thing worth confirming is that the arrow still follows the target while the camera moves.